The purchase entry grid gives wrong line amounts. Editing the purchase price or the line total treats the discount amount cell as if it were a percentage, so the discount comes out wrong. Entering a discount amount fills the discount rate with a product of quantity, price and discount instead of the actual percentage. Clearing the total cell can throw instead of counting as zero. Picking a product sets the row's VAT ID to 0, which drops the product's VAT. Purchase lines should show correct discounts and VAT so that the invoice totals can be trusted.

Right now the cell-changed handler branches on CellStatus. In the PURCHASE_PRICE branch it reads colDiscount into tb6, and the comment says that value is used as the percentage. The TOTAL branch does the same thing into tb29, and then computes the discount as the entered total times tb29 / 100. colDiscount holds an amount, though, and colDiscountRate holds the percentage. So whenever a discount amount is present, these two branches compute a discount from the wrong cell. The fix is to read colDiscountRate in both places. I'll keep the rest of each formula as it is, because a rate divided by 100 is the right operation once the correct cell is being read.

The DISCOUNT branch has the opposite problem. It takes tb17 as the entered discount amount and tb18 as quantity × price, then writes tb17 * tb18 / 100 into colDiscountRate. That number is an amount scaled by the line value, not a rate. To get a rate it has to be tb17 / tb18 * 100. That creates a division that can fail: when quantity or price is zero, tb18 is zero. With doubles this gives Infinity or NaN instead of throwing, and that would then be written into the grid. I'll guard it so a zero tb18 gives a rate of 0. Another way would be to leave the rate unchanged in that case. But 0 fits how the rest of the handler treats missing values, and it stays consistent with an empty line.

In the TOTAL branch, e.Value goes straight into Convert.ToDouble in several places. The PURCHASE_PRICE branch already treats null and DBNull as 0 using the pattern `e.Value == DBNull.Value ? 0 : (e.Value ?? 0)`. Convert.ToDouble(DBNull.Value) throws, so clearing the total cell can crash the handler. I'll use the same pattern everywhere e.Value is converted in that branch. That covers the VAT and discount computations, the quantity derived when the price is nonzero, and the price written when the price is zero and quantity is forced to 1. I'm choosing consistency with the existing pattern over adding a new helper. The nearby code spells the same pattern out inline, so I'll follow that.

When a product is selected, the row is populated and colVATID is written again after the product's own VAT_ID. The comment openly says the final value is 0. That wipes the product's VAT, so every VAT computation on the row then reads a VAT ID of 0. I'll write itemProduct.VAT_ID there instead. Earlier in the handler the VAT ID cell is passed through .ToString() before parsing. If VAT_ID can be null on a product, that read needs a look. I'm leaving it alone, because the product value was already written just before this point.

The comments next to each of these branches describe the behaviour, so they have to change along with the code. That means the PURCHASE_PRICE comment, the DISCOUNT comment describing the formula, the TOTAL comment, and the VATID comment. Stale comments here would describe the very bugs being fixed.

Tests should pin down the following. With quantity 2, price 50 and a discount amount of 10, the DISCOUNT edit should give a rate of 10. A DISCOUNT edit with quantity or price zero should give a rate of 0 and not a non-finite value. A PRICE edit and a TOTAL edit should each compute the discount from the rate cell even when the amount cell holds a different number. Setting the total to DBNull should not throw and should be treated as 0. Selecting a product should leave colVATID equal to that product's VAT_ID.